The manifest and update processors close their progress form even from their finalizers, which run on the finalizer thread instead of the UI thread that owns the form. Cleanup of the form should happen only through an explicit dispose from the owning code. Finalization should never reach into the form.

Right now ManifestProcessorImpl's Dispose closes progressForm whenever it is non-null, and the finalizer simply calls Dispose(). So if nobody disposes the processor, the GC's finalizer thread ends up calling Close on a WinForms form that belongs to the UI thread. That is cross-thread UI access, and the form may already be finalized itself. UpdateProcessorImpl has the same shape, so both classes need the same fix.

I'm using the standard dispose pattern. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). A protected virtual Dispose(bool disposing) touches progressForm only when disposing is true. The finalizer calls Dispose(false), which leaves the form alone. I'm not marshalling a Close onto the UI thread from the finalizer, because the form is a managed object that the finalizer has no business touching.

Since the finalizer no longer closes the form, the owner has to dispose the processors explicitly. That owner probably disposes its license object in its own Dispose, and it should call manifestProcessor.Dispose() and updateProcessor.Dispose() at the same point.

A test should check two things. An explicit Dispose closes the form and nulls it out. A finalizer-path Dispose(false) leaves the form untouched.